The branch-specific HTML templates and the general terms file in the internet settings still reach the configuration repository through the old ERP qualifier. The project is dropping that ERP prefix elsewhere, for example on the record change types used by Logger, and the repository is now addressed under Config. These settings need to read and write through the repository at its current place. That covers the order confirmation page, the payment gateway confirmation email, the forgotten-password and registration emails and the general terms file. Stored values, keys and per-branch behaviour must stay exactly as they are today.

Several properties in Config.Global.Internet do not keep their values through the instance accessors. Each getter calls ERP.ConfigurationRepository.GetValueHTML or GetValueFile with a fixed key and Me.IDBranch, and each setter calls the matching SetValueHTML or SetValueFile with the same pair. The keys are 8110760 for OrderConfirmationPageXSLT, 8110761 for the property next to it, 8110826 for PaymentGatewayConfirmationEmailXSLT, 8110837 for ForgottenPasswordEmailXSLT, 8110838 for RegistrationEmailXSLT, and 8110543 for the file property. The comment on the first of these also names ERP.ConfigurationRepository.

The problem is only the qualifier. The surrounding work removes the ERP prefix: Logger now uses RecordChangeValueType and RecordChangeTypes without it, and SQLTranslator points at Config.Global.Products.General.WhsLocationSystem instead of the NSCore types. The repository is meant to be reached as Config.ConfigurationRepository. These accessors probably stop compiling once ERP.ConfigurationRepository no longer resolves. The fix is to point every getter and setter, and the comment that names the repository, at Config.ConfigurationRepository. Each key and the Me.IDBranch argument stay exactly as they are.

There are other ways to do this. An Imports alias that maps ERP onto the new location would work, but it hides the move and keeps a name the project is getting rid of. Writing ConfigurationRepository with no qualifier would probably also resolve from inside the Config namespace. Even so, the comments stress that these settings go through the repository and not through the instance accessors, so I prefer a full qualifier that makes that obvious. It also leaves less room to bind to some member with a similar name. I still need to check that "Config" inside Config.Global.Internet binds to the root namespace and not to some nested type or member named Config. If it doesn't, I would need a Global-rooted qualifier.

The getter and setter of each property must keep the same key and the same branch. If one side changed and the other did not, a template saved for one branch would read back empty or come from a different key. I am changing only the qualifier, so existing stored rows stay readable. I also need to confirm that GetValueHTML, SetValueHTML, GetValueFile and SetValueFile keep the same signatures at the new location. In particular, IDBranch has to stay a positional argument in the same place and the return types must still be HTMLPage and File. The method names match today's calls, but that is something to check rather than assume.

Outside this file, I should search the project for any remaining ERP.ConfigurationRepository calls. The same applies to other ERP-qualified references that this rename leaves dangling, in the same spirit as the Logger change. I should also check documentation or API examples that cite the old path. The new Encryption, Culture.Currency and Culture.Language classes belong to the same reorganisation but do not touch these properties.

A test should round-trip each of these properties for at least two branches. It should set a value on one branch, read it back on that branch, and confirm the other branch's value is unaffected. That pins down that the key and IDBranch still match between getter and setter. It should also read a value stored before the change and confirm it comes back unchanged, which shows the keys were not disturbed. The file property should get the same round-trip with a File value.